In the leaderboard score item, the rank-data branch keeps its result in a two-letter local, `rd`, which is hard to read next to the sprite selection. Rename it to something descriptive so the code is clearer, and keep the displayed rank and chosen sprite exactly as they are.

When an entry has no picture of its own, the code asks `GameSettings` for rank data using `data.exp` if it is positive, and otherwise `data.score`. It writes `rd.rank` into `rankImageText` and picks a sprite from `ranks` in bands of ten. Below 10 uses `ranks[0]`, and each band up through below 40 uses the next index. The comment says 40 and up uses `ranks[4]`. The name `rd` gives no hint that it holds a `RankData`, so I'm renaming it to `rankData` to match the type.

This is a pure rename inside one local scope, so nothing outside the method needs to change. I still need to check that the name `rankData` isn't already used by a field or another local in that method, because that would shadow it or fail to compile. Every reference has to move over, through the branch for below 40, or it won't build. Behaviour stays the same: the same exp-or-score choice and the same rank bands. Any test only needs to confirm that the rank text and sprite for a given rank are unchanged.